The text state dump produced by Player lists the buttons and sounds, but it says nothing about the 3D game world. Anyone reading the dump cannot tell whether it is day or night, whether it is raining, or where the sea sits relative to the camera. While the game screen is active, the dump should describe what the 3D view would show.

Right now the dump builds a StringBuilder. It lists the on-screen buttons, writing level buttons as "level" plus their number text, and then it goes on to the audio sources. Nothing records the world state, so a reader who only has the text cannot follow what the player sees during play. I'll add one "world:" line. It goes after the buttons and before the sounds, and only when Main.instance.gameScreen is active in the hierarchy, because the weather, the sun and the camera probably mean nothing on menus. The line gives RenderSettings.skybox for day versus night, the gameScreen.sun intensity, whether rain and sand are emitting, and the camera's x and z.

To locate the sea, I'll average the positions of every Paralax tile. One centroid is shorter than listing each tile. The averaging divides each position by tiles.Length inside the loop, so an empty array never causes a division and simply leaves (0,0). The coordinates are rounded so they stay stable between dumps. A test should check that the line appears only on the game screen and that rain and sand read "on" or "off" correctly.